On the game-over window, pressing the Twitter or Facebook share button more than once leads to repeated posts. After a second press and login, the share goes out once for every earlier press, not once. Each completed login should produce exactly one post. A window that has been closed should no longer react to later login events.

Today OnTwitterBtnClicked subscribes a new anonymous lambda to TwitterAndroidManager.loginDidSucceedEvent on every click. This lambda is not kept anywhere, so it cannot be unsubscribed later, so the handlers pile up, and each successful login runs OnEventTwitterLogin once per earlier press. OnFaceBookBtnClicked adds OnEventFacebookLogin to FacebookManager.loginSucceededEvent on every click too. That is a named method, but nothing ever removes it, so it multiplies the same way. Neither subscription is dropped when the window goes away. These are static manager events, so a destroyed window would probably still be called.

I will move the lambda body into a named method, OnTwitterLoginSucceeded(string). Before each subscribe I will unsubscribe the same handler, which keeps at most one copy attached however often the button is pressed. A one-shot handler that removes itself after firing is another option, but removing first and then adding is simpler. I will also add OnDestroy to unsubscribe both handlers. The battle-end test should press both buttons a second time and check that postUpdate and postImage each total exactly two, with no engine errors.